The ESCD section built for an EtherCAT network comes out wrong in two ways. When an earlier slave is skipped and not downloaded, the axis-info size check looks at the wrong slave. The section's total size also ends up as only the header size, because the per-slave sizes summed in the loop are thrown away. The total should be the header plus every downloaded slave's section, with each slave's axis info counted for that same slave.

Inside the per-slave loop I already have the current `slave` object. Even so, the axis-info check reads `LazySingleTone<SlaveManager>.t[net][escdSlaveIndex]`. `escdSlaveIndex` counts only the slaves that get downloaded, so once any earlier slave is skipped it no longer lines up with positions in the full slave list. The `SlaveSectSize` bump by `TEcEscdSlvAxisInfo` then follows some other slave's `IsSlaveAxisInfoExist`. The loop is already iterating the right slave, so I'll just check `slave.IsSlaveAxisInfoExist`. That is simpler than keeping a second index into the full list.

After the loop, `ESCDSectTotSize` is assigned the header size minus 4. That wipes out everything the loop added to it. It should add that amount to the running total instead. I should also check that `ESCDSectTotSize` starts at zero before the loop, probably from a fresh or cleared struct, or the result would be off again. A test should build a network where a slave before an axis slave is skipped. It should confirm each section size includes axis info only where that slave has it. It should also confirm the total equals the header size minus 4 plus the sum of the slave section sizes.